When a saved search profile contains a filter whose type is not one of the three recognised filter types, loading it leaves a null entry in that category's filter group. Callers then hit nulls. Unrecognised filters should be dropped so each filter group holds only real filters.

Right now LoadSearch walks every filter node and passes LoadFilter's result straight to AddFilter along with the parsed category. LoadFilter returns null for any type outside the three it knows, so a profile entry like a calendar-type filter ends up as a null slot in FilterGroups. Anything that iterates a group, such as SearchExecutor, then has to guard against null. It is simpler to fix this where the null comes from. I'll keep LoadFilter returning null and have LoadSearch skip the AddFilter call when the filter is null. Changing AddFilter to ignore nulls would also work, but it would hide mistakes from other callers.

One edge case: if every filter in a category is unknown, that category probably gets no group at all, and that still needs a look. I'll update the doc comment on LoadFilter to match. The tests that currently assert a null second entry should instead assert that the group holds a single filter.